The networking layer's receiver and validation enums have drifted into overlapping, inconsistent names (ClientsExceptOwner, ConnectedExceptSelf, EVERYONE_BUT_SERVER and so on), and the input-hint API wants its action argument given every time. Bring the UFO movement code in line with the consolidated names without changing who receives the gear RPC or which hints appear.

In the UFO movement, the up and down hints are registered with AddHint using only three arguments. Beam and gears already pass an action as a fourth argument. Since AddHint probably no longer treats that argument as optional, I pass null explicitly for up and down, which have no separate action. That keeps their current behaviour.

The gear toggle sends RPC_CLIENT_SET_GEARS to Server | ClientsExceptOwner. The comment beside it says the owner gets no copy from this RPC, and the call after it applies the state through SetGearsUp_Internal. In the other converted call sites, the "everyone but the sender" combinations all collapse to Others, including the matching beam-on RPC in PlayerUFOBeam. So I use Others here too. This call probably runs on the owner, in which case Others should mean the server plus non-owning clients. I still need to check that Others excludes only the sender and does not also drop the server; otherwise the server would stop tracking gear state. The local SetGearsUp_Internal call stays as it is. A test should toggle gears as owner with a remote client and confirm three things: the server and the other client both see the new state, and the owner's state is applied exactly once.